The task-list editor's code is hard to follow in two places. In the save path, the flag that records a name clash with a different task list is called `uniqueName`, yet it is true exactly when the name is not unique. The focus loop after adding a task uses a one-letter variable. Rename these so the code reads as it behaves, without changing behaviour.

In the save path, the code loads the task list with the same name from disk through `AutomateClient.TaskListManager.getTaskList(txtTaskListName.Text)`. If one exists and its UniqueId differs from the list being edited, it sets the flag to true and then shows the "There exists already a Task List with the name you specified" error and returns. So the flag means "duplicate", but it is named `uniqueName`, which reads backwards. The comment above the check already describes it correctly. I'll rename it to `duplicateName`. Inverting the flag's value to fit the old name would also work, but it would touch the logic and risk flipping the check. Renaming keeps every assignment and condition exactly as they are.

In the focus loop over `panelTaskList.Controls`, I'll rename `x` to `container`. It is the `TaskContainer` whose `FocusOnDisplay` flag is checked and then cleared after `cmbTaskType` gets focus. Both variables are local, so nothing else in the project needs to change. Behaviour stays the same. Any test should pin down that saving with a name used by a different UniqueId still shows the error, and that saving under the list's own name does not.